The connection dialog's click handlers carry designer default names like myImageButton1 through myImageButton4, so nobody can tell which one picks serial, TCP or UDP, or which one closes the form. Give them names that say what each button does, without changing behaviour.

In ConnectionForm the four handlers are told apart only by a number. myImageButton1_Click sets ConnectType to 1 and reads the port from CMB_serialport. myImageButton2_Click and myImageButton3_Click set ConnectType to 2 and 3. myImageButton4_Click just calls Close(). The designer's close button uses the icon_connect_close images, which confirms what that one is. I'm renaming the handlers to btnSerial_Click, btnTcp_Click, btnUdp_Click and btnClose_Click, and the controls themselves to match, so that each handler name pairs with its button.

Because of that second rename, the designer file has to change in step. That means the field declarations, the BeginInit/EndInit calls, the Name strings, and every Click += wiring. If any line still points at an old method name, the build breaks. If a Name string is missed, the resx lookup may quietly stop matching. The bodies stay exactly as they are, including which ConnectType each button sets. I'll do the same kind of cleanup on handlers in a few other forms. Testing is manual: each connection button should still set its ConnectType and close the dialog.